The path to the downloaded setup package is built from the same pieces in two test classes. `DownloadTests` keeps it as a private static field. The full-update test rebuilds it locally from `ProductDir`, "Downloads" and `Version`. If the naming or location of the setup file changes, one copy can drift from the other, and the tests would then check different files. Both tests should use one shared definition of where the setup file lives.

Today the full-update test builds a local `setup` string by combining `ProductDir`, "Downloads" and "MELVINO.Setup." + Version + ".aup". It creates that directory, writes a placeholder file there, and then polls up to 300 times with 100 ms sleeps until the file disappears. `DownloadTests` holds an identical private static `SetupPath`. Both classes derive from `ProductFolderTest`, which already exposes `ProductDir` as a protected static and probably `Version` as well. So the natural home for the path is a protected static readonly `SetupPath` on the base class, next to `ProductDir`.

I am moving the field up and deleting the private copy in `DownloadTests`; otherwise it would hide the inherited one. Then I am replacing every use of the local variable with `SetupPath`: the directory creation, the write, the wait loop and the final `Assert.False`. Because `ProductDir` is declared before the new field, static initialisation order is fine, but I still need to check where `Version` is declared relative to the field. Behaviour should not change: the same file is created, waited on and asserted absent. The existing assertions on the `Updater_Log_*` log and the GUID backup folders already pin the outcome, so no new test is needed.